Under Mono, the hot keys that move plugins up and down in the main plugins list don't work properly. When I select a plugin and press the move-up or move-down key (for example Ctrl+Up or Ctrl+Down), the list first moves and widens the selection to the neighbouring row. The move then acts on the wrong items, so the load order gets scrambled. Each press should move just the selected plugin one place, and the saved order should match what is on screen.

The plugins ListView, chklstbxPlugins, already has a KeyDown handler. It looks up the pressed keys through HotKeysClass.IndexOf under the "MainPluginsList" group and runs the matching action. "UpPlugins" and "DownPlugins" are two of these. The trouble is timing. Under Mono the ListView handles an arrow key in its own pre-processing, before KeyDown fires. With Ctrl or Shift held, it moves the focus and extends the selection. By the time our handler runs, the selection is no longer what the user picked, and the move acts on two items.

I want the control to leave those keys alone, so PreviewKeyDown is the place to act. Setting IsInputKey there should make the control treat the key as input and skip its built-in navigation. I shouldn't hard-code Ctrl+Up and Ctrl+Down, because hot keys are user-configurable. Instead I resolve e.KeyData through the same HotKeysClass lookup that KeyDown presumably uses, and mark the key as input only when it maps to UpPlugins or DownPlugins. An index of -1 gives an empty name and is left alone. That way plain arrows and every other key keep their normal behaviour. The handler also has to be wired up in the designer next to the other chklstbxPlugins events.

A test has to send real key presses inside a running message loop, since the bug lives in Mono's loop pre-processing. Calling the handlers directly would miss it. Starting from four plugins with the third selected, two Ctrl+Up presses and three Ctrl+Down presses should step that one plugin up and back down, one place each time. I need to check the on-screen order after every press, including moving past the top entry. The last order should also equal the stored profile order.